The item-box trigger code identifies power-ups by bare numbers from 0 to 4. The player pickup, the AI pickup, the prop-button display and the rank-based item draw all repeat these numbers, and the neighbouring car-prop code uses index 5 for the "random" icon. Nothing ties a number to SpeedUp, Magnet, Dynamite, Rocket or Bomb, so it is easy to show the wrong button or fire the wrong AI action. Every place that stores or compares an item id should name the item it means. Gameplay must not change: the same ids, draw odds and UI.

Today an item is a plain int in several places. `curItem` is set from `TablePropType` in one branch per type. The AI path branches on the result of `GetItemId`. `GetProp` picks which child of `BaseUI/PropBtn` to activate. `GetItemId` returns fixed numbers, either from the match's `PropTypeSet` or from nested `RandomIdx` calls keyed on `rankIdx`. The mapping only exists in the pattern of the branches: 0 is SpeedUp, 1 is Magnet, 2 is Dynamite, 3 is Rocket and 4 is Bomb. In `PropOfCar`, `propImgs[5]` is the random-prop sprite. Nothing in the code names these numbers.

The fix is to use the `PropType` values, cast to int, wherever a literal item id appears. I keep `curItem`, the `GetItemId` return type and `RandomIdx` as ints rather than switching them to the enum type. The ids also index sprite arrays such as `propImgs` and may be used elsewhere as ints. Changing the signatures would spread the change much further for no behavioural gain. The casts keep every call site compiling as it does now and make each comparison say what it means. I could add a separate set of int constants, but that would give two names for the same idea. The enum is also what `PropOfCar` will read for the sprite index.

The key requirement is that the enum's numeric values match the literals exactly: SpeedUp 0, Magnet 1, Dynamite 2, Rocket 3, Bomb 4, and Random 5 for the sprite lookup. If the enum is declared in a different order, this change quietly swaps items, sprites and AI behaviour. So I need to check its declaration, and ideally give it explicit values, before relying on it. The order of `propImgs` and the button names under `PropBtn` also have to keep matching these values. That probably depends on inspector setup, which still needs a look.

The rank table has to keep its odds. The comments describe rank 2 as Rocket/Dynamite/Magnet, rank 3 as Dynamite/SpeedUp/Rocket, and rank 4 as Magnet/SpeedUp/Magnet. I keep each argument in the same position in the nested `RandomIdx` calls, because swapping the inner pair would change which item gets which share. Rank 1 stays Bomb. Rank 5 and above, and the fallback, stay SpeedUp. The `PropTypeSet` overrides keep their current order and values.

One oddity stays as it is. In the player path, `curItem` is assigned from `proptype` and then immediately overwritten by `GetItemId`, as the existing comment says. This is a naming-only change, so I leave that flow alone. Whether the `proptype` branch should matter is a separate question that needs its own look. The AI path still makes one draw and dispatches on it, now by name. In `PropOfCar`, the reset after using a prop now takes the Random sprite by name instead of by index 5.

A test should pin down that each `PropType` member has the integer it replaces: 0 to 4 for the items and 5 for Random. It should also check that `GetItemId` returns the same value as before for each `PropTypeSet` override and for rank 1 and rank 5 or higher. For ranks 2 to 4, the test should use a seeded or stubbed random source and check that the result is always one of the items the table names. For a pickup of each type, it should also check that `GetProp` activates the button with the matching name.